Once a shelf sync that also syncs chapter info has run, later shelf syncs do not seem to bring in store changes. A book added to the user's shelf on the store afterwards never shows up locally. A book deleted while offline is only flagged locally and is not removed from the store on the next sync. The shelf sync should end once its books are done, whether or not a download was involved, so the next sync can start and reach the store. Tests should cover both cases, because each one leaves the local shelf and the store out of step.

The test helper SyncShelf always calls RaiseSyncShelf without a chapter-info flag and waits for OnBookInfoSyncEnded, so the chapter-info path has no test coverage. In the thread-pool code, the shelf-syncing flag is cleared only in the download-completion path: after Unregister, when books.Count drops to zero, it calls SetShelfSyncing(false). A book that is unregistered through the removal path, where books.Remove(key) and futures.Remove(key) run, never reaches that check. Probably a chapter-info sync that finishes without downloading leaves the flag set, and later syncs are then refused or do nothing.

I will move the "last book gone" check into the removal code, right after the dictionary removals. Every way a book leaves the manager then ends the sync, and the flag has one exit point. I could instead add the check to each path that finishes a book, but that repeats the logic and is easy to miss the next time a path is added. One edge case is the count check running under whatever guards the removal. I put it inside that same block so the count cannot go stale between the removal and the check.

For the tests, I give SyncShelf an optional needSyncChapterInfo argument so existing callers do not change. The new test signs in and syncs with chapter info. It then waits until book 1001 has its three chapters in DBService and StateManager no longer has chapter-count info for it, which shows the book has left the manager. Next it adds 1002 on the store and runs a plain sync. It asserts that RaiseSyncShelf returns true and that UserBooks contains 1002.

The offline-delete test currently stops at the book being flagged while the server shelf still lists "1_1001". I will extend it to run a sync and wait until the server shelf is empty, which pins down that the flagged delete reaches the store. The signed-out and online steps later in the test expect that book to be present, so afterwards I re-add it on the store and restore the local row with UpdateUserBook. I will also update the test's comment to describe this.